Two `UsernamePasswordCredentials` objects with the same user name and the same password do not compare as equal, and their hash codes differ. Credentials with a null user name or password can also fail when hashed. Equality and hashing should depend on the actual values, so that matching credentials are recognised as the same.

`Password` is a `SecureString`, but `Equals` and `GetHashCode` pass it straight to `StringComparer.Ordinal`. That comparer only compares text when both arguments are strings. For any other object it probably falls back to the object's own `Equals` and `GetHashCode`, which for `SecureString` means reference identity. So two separately built credentials with identical passwords are unequal and hash differently, which breaks dictionary lookups and de-duplication. In addition, `GetHashCode` calls the comparer on `UserName` with no null guard, and that probably throws when the name is null.

I'll add a small private helper that turns the `SecureString` into plain text by going through `System.Net.NetworkCredential`, and returns null for a null input. `Equals` then compares the name case-insensitively and the plain password ordinally. Two null passwords compare equal. `GetHashCode` uses 0 for a null name or password and XORs the two parts.

Tests should check:
- Equal name and password give equal objects and equal hashes.
- Names that differ only in case are still equal.
- Different passwords are unequal.
- Hashing with a null name or password does not throw.